The binary export methods are swapped: the one meant to return plain bytes compresses them, and the one meant to compress returns raw bytes. Loading from bytes, plain or compressed, also fails on data that starts with a leading string. Both export and load should round-trip correctly.

Right now the first byte-producing method runs SerializeBin into a GBufferWriter and passes the result through Utils.CompressData. The second method returns bw.ToArray() unchanged. Their roles are reversed relative to their deserialize counterparts. The compressed loader calls Utils.DecompressData before reading, but the plain loader does not, so data from one pair can't be read by the matching method. The fix is to swap the two return expressions rather than rename methods, because callers probably already pick each method by its intended meaning.

On the load side, both the plain and the decompressing paths open a GBufferReader at offset 0 and go straight into DeserializeBin. The payload probably begins with a string, likely a header or type tag, that DeserializeBin does not expect. Every field after it would then be read shifted. I'll consume it with br.ReadString() in both paths so they stay symmetric. I still need to confirm where that string gets written. If SerializeBin does not emit it, the exporters must write it too, or the new loaders won't read their own output. A test should round-trip an object through each plain pair and each compressed pair. It should also check that only the compressed output decompresses.